The results report no longer builds against the current support and tax enumerations. The family support tactics are now T1 through T9. Other enumeration members have also been renamed: the spousal-support adjustment, deductibility mode, child care method, child support method and exemption count method. The report still refers to the old names. The report needs to compile again and keep its printed output: tactic headers, the adjusted and unadjusted nets label, the "SS " deductibility prefix, the child care statute label, the user child support label and the exemption asterisks. The sibling reports are being brought into line in the same way.

This report reads many enum values from the case data. It compares SSAdjustmentMethod against Disallowed to label the nets header. It builds the proposed header from Tactic.ToString().Substring(1) and skips the subtactic for _00_Trial_tactic_settings and Custom_net_numbers. getDeductibilityText prefixes "SS " only for DeductibilityMode.SupportPartner. The settings table swaps ChildCareMethod.Allocated for "Allocated Per FC 4061(b)". The basic row prints "User CS" for ChildSupportMethod.UserSpecified. addProposedRows reuses the guideline layout for Custom_net_numbers. The exemption superscript keys on ExemptionCountMethod.OtherDocs. None of these names match the enumerations as they now stand, so the file fails to compile.

The related reports have the same problem, each with a different set of old tactic names: N8_LongCause in one, EightA in another, and descriptive names like OptimizeP1Nsi in the prose builder. They all converge on T1 through T9, and T9 is the guideline-form tactic that they special-case. So in this file I map each old reference to its current member. Custom_net_numbers, the tactic that reuses guideline results, becomes T9. The trial tactic becomes T1. Disallowed becomes None, SupportPartner becomes Deductible, Allocated becomes AllocatePerFc4061b, UserSpecified becomes User, and OtherDocs becomes User. I am deliberately not adding string labels or lookup tables. The fix is a rename, and keeping the existing comparisons keeps the printed output as close as possible to what it was.

The Substring(1) trick still works with the new names. "T9" drops its first character and prints "9", which reads better than the old leading-underscore output. I will update the comment to give that example. It relies on every tactic name having a single-character prefix, which T1 through T9 do. If a name like T10 is ever added it would still print correctly. One point still needs a look: this header omits the subtactic for both T1 and T9. The order report and the label-based report omit it only for T9. I am keeping this file's two exceptions mapped to their current members, but the difference should be checked against what users expect to see.

getDeductibilityText now prints "SS Deductible" for the deductible mode and the bare enum name for everything else, so the comment should name Deductible. The child care comparison uses val.Equals on a boxed value. That still works as long as the boxed value is of the ChildCareMethod type, which I expect it is. The nets header keeps its existing spacing between " (adjusted)" and "(unadjusted)". I am not touching that here.

Two using directives, west.tax.us.deductions and west.state.ca, appear to exist only for the old type locations. With the current names resolved through west.tax, west.support.state.ca and west.familysupport, I can drop them. I should confirm nothing else in the file still needs them. I also need to update the inline comments that name the old members, so they stop describing values that no longer exist. Other reports and the enum definitions are moving with this change, and I should grep for any remaining uses of the old names before building.

Tests should pin down the following:
- The proposed header reads "Proposed, tactic 9" for T9 and "Proposed, tactic 1" for T1, with no subtactic, and includes the parenthesised subtactic for something like T2.
- The nets header says adjusted for any adjustment method other than None.
- getDeductibilityText returns "SS Deductible" only for Deductible.
- The child care cell shows the FC 4061(b) label.
- The "User CS" label appears for ChildSupportMethod.User.
- The asterisk suffix appears for ExemptionCountMethod.User.
- addProposedRows takes the guideline path for T9 without attempting the FsResultsReportComposite cast.